Our custom message box is awkward to use from the keyboard. The key that should dismiss an OK, Continue or Abort box often does nothing when a button or other control inside the dialog has focus. When the box does close this way, the keystroke can also reach something else instead of being used up by the dialog. Separately, every message box shown through the static Show helpers is never disposed, so window handles and resources build up across a long test session. Keyboard dismissal should work reliably, and each box should be cleaned up after it closes.

The instance form sets TopMost when it sets up and then picks the buttons to show from thisButtons. A key handler closes the form with DialogResult.OK when the buttons are OK or CONTINUE, and with DialogResult.Abort when they are ABORT. That handler is on the form. With KeyPreview left at its default of false, a key press goes to whichever child control has focus, such as a button inside a button panel, and never reaches the form's handler. That is probably why dismissal feels unreliable. The handler also never sets e.Handled, so the keystroke keeps going through normal processing even after Close has been called.

I'll set KeyPreview to true next to the TopMost line, so the form sees keys before its children do. In both branches that close the form, I'll set e.Handled = true before calling Close, so the key is marked as used up. I set it only in the branches that actually close the form. In the other button sets, like Yes/No or Retry/Skip, the key still falls through to the focused control, so the focused button's normal keyboard behaviour stays as it is. One alternative is to use AcceptButton and CancelButton. But the buttons here are picked by thisButtons and sit inside panels, and the existing handler already holds the per-mode logic, so routing keys to it is the smaller change.

For cleanup, each static Show overload creates a MyMessageBoxInstance, calls ShowDialog and returns the result. A form shown with ShowDialog is not disposed when it closes. It only hides, so nothing ever frees these instances. I'll wrap the instance in a using block in all four overloads, covering the plain message, icon, icon plus buttons, and the messages variant. Returning from inside the using block still disposes the form. That works here because the callers only receive the DialogResult, not the form.

For tests, I want to check that with focus on a child control, the key the handler watches closes an OK box and a Continue box with DialogResult.OK and an Abort box with DialogResult.Abort, and that the key is marked handled. A Yes/No box should not close from that key. Each Show overload should still return the right DialogResult, and the instance should be disposed afterwards.